In the puzzle mini-game, coins and radost earned in a round are paid when the round ends by time-out or by running out of moves. Pressing Exit afterwards pays the same amount again, so players get the reward twice. Each reward should be paid exactly once, and the result panel must still show the amount earned.

saveCoins adds coinsSumm to playerProperties.myProp.kolMonet, stores it with Save.SaveInt, refreshes the keychain, and adds radostSumm to radost. It never clears either sum. vklTimeOut and vklGameOver call it, and the exit button's OnClick calls GameController.thisScr.saveCoins() again for PuzzleScene, so the same sums are paid a second time. My fix is to zero coinsSumm and radostSumm at the end of saveCoins. Every caller then pays only what has been earned since the last payment. This is simpler than tracking a "paid" flag that restart and exit would both have to respect. The falling-ball and winx controllers have the same flaw and get the same reset.

Clearing the sums creates an ordering issue. otobrMaxScore probably fills the result panel's reward label from coinsSumm, so calling saveCoins before it would show 0. I move saveCoins after otobrMaxScore in both end handlers. A test should win a level and then let the next level time out. It should check that the panel shows "Your reward: 20 coins" and that kolMonet is 120. After clicking ExitBtn, kolMonet should still be 120.